Several test classes each carry their own copy of the code that puts a module in a window of its own and shows it: EinsaetzeTests, PersonenTests, FahrzeugeTests and DruckTests. The copies have already drifted, and some skip Application.DoEvents. The tests should share one way of opening a module, so that every module is shown the same way a user sees it.

EinsaetzeTests has a private shared Modul(Of T) that docks the control in a 1200×800 form, shows it, pumps messages and returns it. PersonenTests has Öffnen(Of T), which does not call DoEvents. FahrzeugeTests builds the form inline five times with different sizes, and DruckTests repeats both the window and the registration loop. Only the ones that pump messages let queued window messages run before the test touches the control, so the copies behave differently.

I am putting one Modul into the shared base class Umgebung as Protected Shared. It takes the control instance rather than using a New constraint, and it has optional width and height defaulting to 1200 and 800, so FahrzeugeTests keeps its 1000×700 and 1300×900 windows. EinsaetzeTests then uses the inherited one, and its private copy goes away. The tests themselves should pass unchanged.